The message-recycling block in WordOutputter, which removes messages that scroll past the top of the content window and restores earlier ones when the window exposes empty space above, is hard to follow. Its local names say nothing about their role. One holds the top message and another the bottom, but both look like generic scratch values. The text component of a freshly created message carries a name that suggests it belongs to the top message. Rename these locals so the logic reads clearly, with no change in behaviour. Future fixes to the scrolling buffer depend on this code being readable.

When the list holds more than three children, this part of WordOutputter picks the first child of wordOutputterList, or the second if the first is named "Marker". It also picks the last child, or the second-to-last if the last is named "Marker". It gets world corners for both and for wordOutputterContent. If the top message's corner at index 3 sits more than 400 above the content's top corner, the code records that message's height in messageHeightList. It then grows the top padding of listBuffer and either returns the message to the emptyMessages pool or destroys it, depending on its type. If the top message's corner at index 1 drops below the content top plus 20, and its index is above zero, the code shrinks the padding. It then builds or reuses a message for the previous index and fills its text or sprite.

The logic is not what is wrong. The names are. The top message is called temp1 and the bottom one temp2, with matching arrays temp1WorldVectors and temp2WorldVectors. The top message's data is tempMessageData. Worst, the Text component taken from newMessageRectTransform is called temp1Text. A reader would take it to belong to the top message, when it is really the newly created message's text. That kind of mismatch is how someone ends up writing into the wrong object in a later edit.

I plan a pure rename. temp1 becomes topMessage and temp2 becomes bottomMessage, and the arrays become topMessageWorldVectors and bottomMessageWorldVectors. tempMessageData becomes topMessageData, and temp1Text becomes newMessageText. I could also pull the two branches into helper methods, or compute messageIndex - 1 once into a local. Either would make this larger than a naming change and would mix structural edits with a rename, which is harder to review. I'm keeping it to names, and every expression, threshold, and index stays exactly as it is. The 400 and 20 offsets stay, and so does the comment explaining the 400.

One scoping detail needs care. The removal branch declares messageData from topMessage, and the add branch declares topMessageData from the same object. Both live in sibling if-blocks, so the new names don't collide with messageData, newMessageMessageData, newMessageRectTransform, or newMessageImage. bottomMessage and its corner array are still computed but never read in this block. I'll leave that untouched, because deleting them would go beyond a rename. In the removal branch topMessage may be reparented or destroyed before the add branch reads it. That ordering is current behaviour and the rename keeps it as is.

Nothing outside this method should need to change. These are all locals, so no serialized fields, inspector references, or other callers depend on them. I still need to confirm that no other method in the class reuses these names in a way that would shadow or confuse them. I also need to catch every use, including those inside the Arabic branch with ArabicFixer.Fix and the sprite-selection checks on "11111 11111 11111 11111" and "22222 22222 22222 22222". A missed use would simply fail to compile, which makes the rename easy to check.

For testing, behaviour must come out identical. Scrolling a long list past the top should still pool text messages and destroy image ones. It should raise listBuffer's top padding by the height plus spacing and record heights in messageHeightList. Scrolling back should restore the previous message with the right type and localised text or sprite, the right messageIndex, and a fade-in. A play-mode check that scrolls down and back up across mixed text and image messages, in both a normal language and Arabic, would cover this.